The view models use bare numbers for employee groups and slider types, such as GetEmployees(16) for promoters and Type = 2 for patron details. In other places they use casts like (int)SliderTypes.PatronDetails. This is hard to read and easy to get wrong. Callers should be able to pass the named group and slider type directly.

Right now this view model loads Promoters with _model.GetEmployees(16). It opens the patron details slider by setting SliderDTO.Type to (int)SliderTypes.PatronDetails, once after a merge with edit set and once in a command. Elsewhere the same ideas show up in three forms: a bare 2, a cast to int, and a cast to long for EmployeeGroups.Promoter. A reader can't tell that 16 means promoters or that 4 means table servers without looking it up. A wrong number still compiles.

I'm making GetEmployees accept EmployeeGroups and SliderDTO.Type take SliderTypes directly. Keeping the numbers and adding comments wouldn't stop the mistakes. Once the signatures change, every call site that still passes a number or a cast fails to compile, so the compiler points out what else needs updating. That covers the party, event and patron-list view models, and probably the gender and party-status comparisons too. It's worth checking that the enum values match the old numbers: PatronDetails should be 2, Promoter 16 and TableServer 4. A test should confirm that opening details still sends the same slider type and entity id as before.